The project no longer compiles because every bare `Tuple` is ambiguous: it can mean either the `System` tuple or the UniRx one. This blocks every build. The code, including the character shop price entries, should compile again with its behaviour unchanged.

`CharShopPriceEntry` builds `SpecialInfo`, a list of int pairs. For each special number it adds an (index, value) pair, skipping some, and then pads with (0, 0) until there are three entries. Every place this file uses `Tuple`, both the type and the `Tuple.Create` factory, is written bare. Once `System.Tuple` is visible alongside UniRx's tuple, the compiler cannot choose between them. The same pattern shows up in `QuestMaster`, `SystemExt`, `StringExtForItem`, `WeaponSkillMaster`, `Monsters` and `TupleExt`, so I have to fix them together.

I could move everything to `System.Tuple`, but the UniRx type already flows through public signatures such as `WindowPauseComponent.SetActiveAndStart` and `TupleExt.Merge`, and it is used as dictionary keys in `WeaponSkillMaster`. Changing the type would ripple further and could change equality semantics. A using-alias cannot name the open generic type, so I will write `UniRx.Tuple` out in full at each use. Nothing else about the padding or the loop changes. The check that matters is a clean compile and that `SpecialInfo` still ends with at least three entries.